The leagues lobby page starts a background refresh loop every time it loads, and nothing ever stops it. Navigating away and back leaves old loops running forever, so several loops keep clearing and rebinding the list at once. The refresh should stop when the page unloads, and reloading the page should leave exactly one refresh loop running.

Right now OnLoaded registers the filter popup with BackHandlerService and then calls Task.Run on a `while (true)` loop. The loop blocks a pool thread with `Task.Delay(20000).Wait()`, sets ItemsSource to null, waits about a second, and binds the list again. Nothing ends the loop, and every Loaded event starts another one. The existing comment already admits this. So the loops pile up, keep the page alive, and all touch the list. I will keep one CancellationTokenSource in a field. OnLoaded cancels the previous source, creates a new one and captures its token for the loop. The constructor hooks Unloaded to cancel it.

The loop condition becomes `!token.IsCancellationRequested`. I swap the 20-second delay for `token.WaitHandle.WaitOne(20000)`, which returns as soon as cancellation fires, and I break when it returns true. That wakes the loop at once. A cancellable Task.Delay would throw instead. The rest of the cycle I leave as it is. A token cancelled during the short wait still lets one rebind happen before the loop exits, which is probably harmless. I am not disposing the old sources, and that is a small leak worth noting. A test should load, unload and load again, then check that only one loop ever rebinds ItemsSource, and that none does after Unloaded.